When Excel keeps rejecting calls while we fetch a pivot table's cache, for example with RPC_E_CALL_REJECTED after opening the Diagnostic workbook, the connect logic spins forever. It retries instantly with no limit, which hangs the application and burns CPU. I want a few spaced-out retries, and if Excel still returns no cache, the connection should be marked as failed instead of blocking indefinitely.

Right now both places that fetch a pivot cache loop on `while (pivotCache == null)`. Each pass calls into Excel and swallows any exception. There is no delay and no cap, so if Excel stays busy or keeps returning nothing, the thread is stuck in a tight loop for good. The retry exists because RPC_E_CALL_REJECTED is transient. What's missing is a pause to let Excel settle and a point where we give up. The first loop calls `_pivotTable.PivotCache()`. The second sits in the connection path that walks the PivotTables collection. I'll give both the same treatment.

I'll keep the existing loop and add a counter starting at 5. After each pass that still has no cache, I check `retries-- == 0`. That allows the initial try plus five retries, sleeping 1000 ms between them. When the counter runs out, I set `_isConnected` to false and return. A plain Thread.Sleep is acceptable because the code is already synchronous, and Excel interop wants the same thread anyway. Returning early means nothing after the loop runs with a null cache. That includes `madeConnection` in the first method, which is probably never set on that path. Callers will need a look to confirm they check `_isConnected` rather than assume success. A test should fake a cache source that always throws and check for six attempts and a false `_isConnected`. Another should succeed on a later attempt and check the connection proceeds normally.